Every ability keeps its own references to the UI camera and the sound player, and reaches through them to check whether the mouse is over the GUI and to play sounds. Both are single, game-wide services. Abilities such as earthstomp should use them as shared services, so that no ability has to look them up or wire them itself.

Earthstomp's AimUpdate ends aiming only when unit.mouseClick is set and this.uiCam.overlapGUI is false. The stomp coroutine calls this.soundPlayer.PlaySound(39) twice: once at the upward launch and once at impact. Both calls go through per-ability instance members that the ability base probably fills in. That is redundant work and a place where things break if one is left unassigned. Since uiCam and soundPlayer are being made reachable as static members of their own classes, I will call uiCam.overlapGUI and soundPlayer.PlaySound directly. I am not caching the reference in a different way, because there is only one of each.

The same edit applies to ember, dodge and evade. The base ability's fields and their setup probably go too, but that still needs a check. The sound indices stay unchanged. A test should pin down two things. A click over the GUI must still not call FinishAiming. Sound 39 must still play at both the launch and the impact of the stomp.